The path to the championset config file is built by hand in several places. This happens twice in the host helper and again in the store and load tests. If the file name or folder ever changes, every copy has to be found and updated together. There should be one authoritative place that knows where that config file lives.

Right now `Host.PrintLoad` and `Host.SeededStock` each call `Path.Combine(Paths.ConfigPath, "local.welvera.championset.cfg")` on their own. The tests do the same through `BepInEx.Paths.ConfigPath`: `StoreTests` when it writes an older-format `SeededStock` key, and `LoadTests` when it checks for the `[CierzoGeneralStore]` section. These are four copies of one literal, and a typo in any of them would quietly point that caller at a different file.

I'll add a small public static `ConfigFile()` on `Host` that returns the combined path. It's a method rather than a cached field so that it always reads `Paths.ConfigPath` at call time, in case that value is set later in startup. `PrintLoad` and `SeededStock` will call it, and `SeededStock` collapses to one line. The two tests switch to `Host.ConfigFile()` so that test code and host code share one definition. Behaviour doesn't change. The existing tests, which write to and read from this path, already pin down that the location is still the same.